The UI tests for the headset and stimulation session each carry private copies of the same helpers: signing up a user, opening a session from the overview, clicking a button, tapping a view, tapping an option bubble, and waiting longer than the usual timeout. The other chat and overview test classes have their own slightly different versions of these. The copies drift apart, and the tests read differently from class to class. I want these tests to use one shared set of phone-level actions, so they read alike, behave alike and can be fixed in one place. What the tests check should stay exactly the same.

This class defines its own helpers. `OpenSession(email, id)` launches the app, registers and logs in through `UserManager` with "secret1", sets the agreements and relaunches with `fresh: false`. It then polls the overview's `ProgramOverviewList` for the group holding the next session with the given string id, taps that row, presses `SessionContentPageButton` and waits for the `ChatSessionPage`. Passing a null email skips the sign-up, which is how the second session is opened. `Click` asserts that a `LargeButton` is visible and enabled, then sends a click to its `InnerButton`. `Tap` asserts the same on a plain view and fires its single `TapGestureRecognizer`. `TapOption` fires the tap gesture on a bubble, and `Within` has its own 100 ms polling loop.

The dialogue and overview tests repeat much of this. They have `Overview`, `StartFromOverview`, a `Chat` accessor, another `Click` and a `Core` wrapper. `Phone` is the natural shared home, because it already launches the app and reads the shown page. I am moving the actions there: signing in, opening a session by number, finding a chat page's sub-view container, its input views and its option bubbles, tapping a view the way the platform does, tapping an enabled named view, and waiting for a page type. `Phone.Until` also gains a seconds parameter. With `using static Flow.Forms.Tests.Phone`, the test bodies can call these helpers unqualified.

Tapping is where I have to be careful. Today `Click` and `Tap` are two helpers, and the caller must know whether the target is a `LargeButton` or a gesture view. I am folding them into one: `Tap(View)` clicks a `LargeButton`'s inner button and otherwise fires the tap gesture, and a named variant first asserts that the view is visible and enabled. That keeps the assertion from the old helpers, so a disabled NextButton still fails instead of silently doing nothing. The same tap can also send an option bubble, which replaces `TapOption`. `Option` stays in this class because it filters on text and `Enabled`, but it now goes through the shared input-view and option accessors instead of digging through `InputViewContainerLayout` and `BubbleStackLayout` itself.

`Within` becomes `Phone.Until(condition, seconds)` followed by reading the current sub-view through the shared container accessor. Its polling interval drops from 100 ms to the 50 ms used by `Phone.Until`. That only changes how often the condition is checked, not the limit. The pattern of waiting until the page shown is a given type and then reading it back becomes `Shows<T>()`, for the connect modal and the overview.

Sessions are now opened by number, so "1" becomes 1. Sign-in is now a separate step, so the second session in `SessionIsEndedOrContinuedToItsEnd` just calls the opener without signing up again. The shared sign-in should probably keep the old asserts on `RegisterUserResult.Success`, `LoginUserResult.Success` and the agreements; if it does not, a failed sign-up would only show up later as an overview timeout. The helpers are documented as callable from either the test thread or the main thread. That matters because the dialogue test taps a confirm button inside a `RunOnMainSync` block. Once this class compiles against the shared names, `System.Collections` is no longer needed here.

The tests are the check. `HeadsetIsPreparedConnectedAndTingled`, `StimulationPausesResumesAndFinishes` and `SessionIsEndedOrContinuedToItsEnd` should pass unchanged in meaning. They should still refuse to tap disabled buttons, still reach the same sub-views within the same limits, and still end on the overview with "finished" or "stopped" saved.